The FRSwap test cases check the window for the tester's Error Recovery message with hard-coded literals (0.39 and 0.48 seconds) in two separate places. These numbers are spec timing limits, and the other FRSwap and protocol tests need the same kind of fix. They should come from one shared definition of the spec limits, so the windows stay consistent and can be updated in a single place.

In two places in this file, the FRSwap Error Recovery timing is checked against an exclusive window: packetTimeDuration > 0.39 and < 0.48, in seconds. In the first check (ValidatePdSubStepsNew, per its comment), packetTimeDuration is errRecoveryMsg.dStopTime minus GoodCrc.dStartTime, and a miss gives Incomplete. The second check uses the same window, but a miss fails the test. The limits are typed as literals twice, so a spec correction could easily change one and miss the other. I'll replace both comparisons with the shared tPSSourceOn_Min and tPSSourceOn_Max limits on PDSpecLimits. These values are presumably 0.39 and 0.48 in seconds, which I still need to confirm, since the comparison unit must stay seconds. I'll keep the strict inequalities exactly as they are so the pass/miss result doesn't change at the edges.

The description string in the first check still passes 0.39 and 0.48 as literal format arguments. I'm leaving it for now, but it could drift from the limits. The second message prints seconds with an "ms" suffix, which I'm not touching here. A test should pin down that 0.420 passes while exactly 0.39 and 0.48 both miss: Incomplete in the first path, Fail in the second.